Saving some parameters to XML fails with a duplicate-attribute error when the element already carries "dpos" or "fixedpoint". Separately, access tokens such as "RO" in an attribute list are ignored when they have surrounding spaces, e.g. after a comma. Both should work.

When writing a parameter, the code calls e.Add(new XAttribute("dpos", p.Precision)), and later, when fixedPointValue is set, it adds a "fixedpoint" attribute the same way. XElement.Add throws InvalidOperationException if an attribute with that name already exists on the element. The element probably already has one of these attributes from an earlier step or another path, so the write aborts. SetAttributeValue creates the attribute or overwrites it, so the last value wins and nothing throws. I am only making this change for these two attributes. Checking first and then adding would be more code for the same result. SetAttributeValue removes an attribute when the value is null, but Precision and fixedPointValue.ToString() should not be null. I still need to check how Precision is typed.

When reading, each token in attributes goes straight into the switch. Lists written as "RO, Hidden" leave a leading space on every token after the first, so cases like "RO" never match. Switching on att.Trim() handles padded tokens. Tokens that are only whitespace become empty and match no case, which is the same as before. Matching stays case-sensitive.

Tests should cover two things. First, writing a parameter whose element already has "dpos" or "fixedpoint" succeeds and ends up with a single attribute holding the new value. Second, an attribute list with spaces around its tokens sets the same access flags as the unpadded list, and the last token still wins.